The activity UI controllers use parameter and local names that say nothing about what the value is: objState, qt, tRealIndex, sp, num. Reading the button toggling, the panel switching and the wrap-content row setup means tracing each value back to find its meaning. Rename these to descriptive names so the code reads clearly, with no change in behaviour.

In ActivityDetailedController, rightShowButtonStateChange takes a GameObject called objState. It compares that object's hash code against m_rightShowButton, m_rightGetButton and m_rightEndButton, then activates only the one that matches. Refresh takes a TaskDB called qt and an int called tRealIndex. It resets, stores the task in m_currentTask and calls UpdateInfo, and it never reads the index. I'll rename these to button, task and index, which say what the caller passes. I'll keep the unused index parameter, because ActivityDetailedWarpController calls Refresh with two arguments and dropping it would reach beyond a rename.

The same naming applies elsewhere. GameObjectPanelStateChange's sp becomes panel, and its summary comment changes to match. The wrap-content callbacks rename num to index, since it is maxIndex minus realIndex. Every comparison, bound and SetActive call stays the same, so nothing behaves differently. The parameter names are probably not used anywhere as named arguments, but I still need to check. A test could confirm that each button object still activates only itself, and that a row past the end still passes a null task to Refresh.